MoveAction keeps the starting position it captures in a private field misspelled as `oringin`, and the same typo appears in the scale action. Related code also uses vague local names. The field should be spelled correctly so readers and searches find it. Behaviour must stay exactly the same.

MoveAction captures the object's start point in OnMsg when canDoAction(msg) passes. It takes localPosition when `local` is set and world position otherwise. DoUpdate then blends that start point with Target by countDown over time, using a tiny f to avoid division by zero. The private field holding the start is spelled `oringin`. That name is a typo, and searching for "origin" misses it. Since the field is private, I only need to rename its declaration and its uses inside this class: both assignments in OnMsg and both interpolation lines in DoUpdate. No serialized data is affected, because Unity does not serialize a private field without an attribute.

I'm fixing the typo rather than choosing a new name like `start`, so the word still matches the concept. The scaleUp action has the same misspelled field and the same interpolation, so I rename it there too and keep the two consistent. I'm also making similar naming cleanups in NPC and Player. There is no logic change, so a compile check is the real test. A quick check that the object still ends at Target when countDown reaches zero confirms nothing moved.